When a sprite is drawn with a semi-transparent tint such as white at alpha 128, it does not come out half-faded. Callers pass the tint as straight (non-premultiplied) alpha, but the sprite blend treats it as premultiplied, so faded sprites look wrong. Half alpha should blend to half brightness.

Both Draw overloads on the sprite, the one taking a position and the one taking a destination Rectangle, pass the caller's Color straight into spriteBatch.Draw. SpriteBatch's default blend expects premultiplied colour. A tint like new Color(Color.White, 128) keeps its RGB at 255 with alpha 128. The blend then adds full white on top of the destination scaled by the inverse alpha, so the sprite never really fades. Callers across the library build their tints with straight alpha, so the right place to fix this is inside Draw. Changing the BlendState, or having every caller premultiply, would mean touching many more places. Converting with Color.FromNonPremultiplied(color.ToVector4()) scales RGB by alpha. Opaque tints come through unchanged, and alpha 0 gives a fully transparent black.

The Rectangle overload calls spriteBatch.Draw itself, so it needs the same conversion too. I'll add a doc comment saying the tint is straight alpha. A test should draw a white square on black at alpha 128 and read a pixel inside it. That pixel should be roughly half brightness, with R between 120 and 136 and R equal to B.